When the set-6 parameters are displayed, only the original four settings get their radio buttons updated. VspDivSel, UvloSel, LipHysPd, LcpHys and ChargeSel keep whatever selection they had before, so the screen can disagree with the values actually held. Every setting on this page should show its current value. The two-state ones should use their 0/1 pair, and Charge select should use its four buttons for 0 to 3, so users see what will be written.

HandleSet6ParamDisplay checks each of the existing four settings, such as OtpDis, against 0. It checks the "0" radio button when the value is 0 and the "1" button otherwise. It then resets the bindings under tabControl1 by calling SetParamBinding with null and then with m_paramClass. The newer settings on this page have radio buttons in the window, but nothing here sets them, so they never follow the stored values. I'll follow the same pattern as the existing settings. VspDivSel, UvloSel, LipHysPd and LcpHys each get a 0-versus-other check on their pair. One naming quirk: the buttons for LipHysPd are named radioBtn_LtpHysPd0 and radioBtn_LtpHysPd1. That mismatch is unclear, and I'll confirm those are the right controls rather than rename anything now.

ChargeSel has four buttons, so it needs a chain: 0, 1 and 2 each select their own button, and the final else selects radioBtn_ChargeSel3. That means any value that isn't 0, 1 or 2, including out-of-range ones, lands on button 3. This matches how the two-state settings treat any nonzero value as "1". The summary comment also needs updating, because it still says four settings and describes only pairs. A test should load each ChargeSel value from 0 to 3 and check that exactly the matching button is checked. It should also check that 0 and 1 on each two-state setting pick the right button of its pair.